The Data Profile test for a DLMS API channel fills the meter database from a small CSV it writes itself, with two made-up "test meter" objects. So it never shows what a user gets on a clean install. There, the program has no meter database yet and builds one from the catalogue it ships with. The test should start from that state instead. It should check that the 'Instant' tab opens with the catalogue's default objects and that Add Objects lists the catalogue's categories and objects. A chosen object should then appear on the page and still be there after save and reopen.

Today `DataProfileObjectAdded` writes a temporary CSV with a header and two rows, "Clock of test meter" and "Voltage of test meter". It loads them through `MC_DB_Controller.Instance().fillDataBase`. It also copies `meterMacro.csv` into `Application.StartupPath` if it is missing there. It then builds a SYNC941 with a DLMS_API channel and a data profile and opens the profile page. A timer ticks "Voltage of test meter" under the "Data" node of the dialog, and the job returns two strings: the first tab's grid, and the 'Instant' node list after save and reopen.

Because the test fills the database by hand, it skips the step users depend on: the program creating Meter.dll from the shipped catalogue when it first needs it. The expectations only name the invented objects. A wrong default set on the 'Instant' tab, or wrong categories in the dialog, would go unnoticed. Filling the base database directly probably also leaves test rows behind for later jobs. The neighbouring catalogue test had to back up `BaseDBPath` to avoid that.

The same setup is copied across at least three tests: the channel/profile job, the catalogue test and this one. So I'm moving it into a shared `MeterCatalogueJobs` class. Its `FromTheProgramStart` wrapper deletes Meter.dll beside the program so the program rebuilds it. It copies `meterMacro.csv` and `meterObjects.csv` into the startup folder, which under the test host is the host's folder, not the test output folder. I could keep writing a CSV and just point it at the shipped file, but that still calls `fillDataBase` myself rather than letting the program do it, which is exactly the path I want covered.

Cleanup has edge cases. A data file may already sit in the startup folder, so I copy only the missing ones and delete only those I copied. Meter.dll is deleted before the job and again in a `finally`, so no rebuilt database survives into other tests even if the job throws. After saving I still set `ApplicationData.IsConfigSaved` and call `NewConfiguration`, so no save prompt blocks the next job.

The page is never shown, so the Add Objects button is still clicked by calling `OnClick` through reflection, and a timer still answers the modal dialog. That logic moves into an `AddObjects` helper. It also records the dialog's categories with their objects as one string, so the test can pin the catalogue's layout, not only the ticked object. Building the page moves into `ProfilePage`, and reading the first tab into `Shown`.

The test then pins down four things:
- The 'Instant' tab starts with "Clock" and "Meter Serial Number".
- The dialog lists the Data, Historical Data, Settings and Controls categories with their catalogue objects.
- After adding "Voltage", the tab shows it after the two defaults.
- The saved and reopened profile keeps the same three names.

The channel/profile job can now list all of `htObjects` rather than filtering for "of test meter". I still need to update its expectations, and the catalogue test's, to the shipped names, and check the new CSV is copied to the test output.